The footstep step-cycle code compares floats through explicit (double) casts, which makes simple checks hard to read. It should compare the float values directly, as the rest of the gameplay and UI code is being tidied, with footstep timing exactly as it is now.

Inside FootstepManager, the method returns early when the character is not grounded, is dead or is crouched. Otherwise it advances m_StepCycle only when FPSController.PlayerSpeed is positive. It then returns while m_StepCycle is at or below m_NextStep. Both checks widen float operands to double before comparing. Widening a float to double is exact, and 0.0 and 0f are the same value, so comparing the floats directly gives the same result for every input. That includes zero, negative speeds and equal values at the <= boundary. So dropping the casts is purely for readability.

I keep the comparison operators and the step-cycle arithmetic exactly as they are, so step timing does not move. I still need to check that nothing else depends on these casts. A test that runs a fixed sequence of speeds and counts step events should give the same counts before and after.